Opening a tray in the box/tray binding job fails when the tray's boxes hold no labels, for example after those labels were unbound. Such a tray should open, show its boxes, and let the operator keep binding boxes to it. Material info should come from the next scanned box or item.

When a scanned tray already has box records, the code fills the detail list and then reads btcb[0].is_mix. In the non-mixed branch it calls show_material_info(mbcb[0].code) unconditionally, and the comment there says this relies on mbcb being non-null. A tray whose boxes carry no item labels probably comes back with mbcb null, so this line throws and the tray cannot be opened. The mixed branch is left alone.

I'll skip the show_material_info call when mbcb is null rather than invent material info from the box records. box_num is still reset to 0 afterwards, as it is now, and the comment will say the next scanned box or item sets the material. I should check that later material checks tolerate no material being set yet. The test binds a box with no labels to Tray, then scans Tray, a second box and an item, and ends with F4. It then ends an empty Tray2 with F3 and expects two "上传成功" messages and both boxes on Tray.